Several of our UI test classes each define their own private helper for reading a control's text by field name. One class also finds the collapse arrow in a Krypton header group, and another test finds that same arrow inline. The copies have drifted apart. Most cast to Control, one casts to TextBox, and their parameter types differ. Some read Form, some read Control, one reads PriceMaint. I want a single shared way to read a control's text and a single shared way to find a header group's arrow. Every test class should use them, so future tests stop copying the pattern and the behaviour stays consistent.

Right now the paper-labels test class has a static `Text(Control form, string box)` that returns `Work.Field<Control>(form, box).Text`. The Dymo labels tests have the same idea as `Text(Form d, string label)`. The price maintenance tests have `Text(PriceMaint pm, string box)`, but that one reads through `Work.Field<TextBox>`. Each is a one-liner, and each exists only because the shared `Work` helper class lacks the method. The arrow lookup is duplicated the same way. It takes the `KryptonHeader` children of a `KryptonHeaderGroup`, collects their `Button` children, and calls `Single()`. It appears once as `Arrow` in the price tests and once inline in a loop in another test that collapses groups and checks the height goes to 46.

The fix is to put both helpers on `Work`, next to `Field`, `Rows` and `Click`, which every test class already uses. I'll add `Work.Text(object form, string control)`. It takes `object` because `Field` already accepts whatever owner it reflects over, and the callers pass a `Control`, a `Form` and a `PriceMaint`. A narrower parameter type would force casts at some call sites. The helper reads through `Field<Control>` and returns `.Text`. For the price test that changes the cast from `TextBox` to `Control`. The text read is the same, since `TextBox.Text` overrides the `Control` property. The only thing lost is that an accidental non-TextBox field would no longer throw an invalid cast. The assertions there check values, not control types, so I accept that. `Work.Arrow(KryptonHeaderGroup group)` keeps the exact LINQ and the `Single()`, so a header with zero or several buttons still fails loudly instead of picking one.

One alternative is to keep the local helpers and only fix their types. That leaves the duplication in place, and every new test file would need its own copy again. Another is an extension method on Control. But `Field` works by reflection on the owning form, not on a control, so a static method on `Work` matches the existing style better. I'll also keep the names `Text` and `Arrow` so call sites read almost the same as before.

The knock-on changes are mechanical. I delete the three local `Text` helpers and rewrite every call to `Work.Text(...)`. In the paper-labels file that covers the loop comparing the formula window's fields with the labels window, the generic-code checks, `tbProdNo`, and the printer name in the printed-file prefix. In the Dymo file it covers the small-label checks and `lblDymoCode`. The price file's `Arrow` becomes a one-line call to `Work.Arrow` on "PriceHeaderGroupBox", and the inline lookup in the collapse test uses `Work.Arrow(group)`. The shared file needs a `using ComponentFactory.Krypton.Toolkit;` so it can name `KryptonHeaderGroup` and `KryptonHeader`.

One naming edge: inside a class that has no local `Text` left, an unqualified `Text(...)` would fail to compile. That is fine, because I'm qualifying every call with `Work.`. Leftover calls won't pass silently, because the compiler catches them.

No new test is needed. The existing assertions are the check. The label fields should still match the formula window. `tbGenericCode` should still read "0269A-HI-LEAD", or empty when the generic formula is missing. The price boxes should still show "TC0320-801", "Oxide Black", "57.25" and then the Oxide Red row. The header groups should still collapse to 46 when the arrow is clicked. If these all pass unchanged, the refactor preserved behaviour.